The todo-mode synchronisation conflict window no longer builds against the current core. It still refers to old names for the display-scaling setting and for the conflict directions, while the core and the other windows now use the newer names. Until this window agrees with them, the client cannot be built or run. Once fixed, the window should work as before. It should scale only when the scaling setting differs from 100%. Its filter check boxes should hide the right conflicts, its buttons should set the intended direction, and OK should stay disabled while any conflict is undecided.

This window checks ManagerCore.Settings.DisplayScaling against ScalingType.ScreenSize before applying a scale transform. In the list filter and the three bulk-action handlers it uses the SynchronisationDirection members BackExternalToLocal, ToExternal and Skip. The OK check treats None as the undecided state. The core now uses different names. SynchronisationConflict's Direction setter speaks of UpdateLocal, UpdateExternal and Ignore. The other client windows compare DisplayScaling against Scaling100. So this file is simply out of step with the enums it consumes.

The fix is to map each old name onto its counterpart and keep each branch's meaning. "Change local" becomes UpdateLocal, "change remote" becomes UpdateExternal, and "skip" becomes Ignore. The undecided state becomes Unknown, which is probably the enum's default for a fresh conflict. That is worth confirming, because it is what keeps OK disabled until every conflict has a decision. For scaling I compare against Scaling100, like the sibling windows. The setting's integer value is read as a percentage, so skipping the transform at 100 is the natural reading. I leave the filter logic and the ordering by ItemType alone. The explanatory comment inside the scaling branch still says ScreenSize leaves the layout unscaled. That wording needs a look so it does not contradict the new check.

One edge case matters for the filter. The Direction setter silently turns UpdateLocal into Ignore under an Export sync type, and UpdateExternal into Ignore under an Import sync type. So after the "change local" button is used on an export-only sync, those conflicts appear under the skip filter, not the change-local one. That is existing behaviour, and the rename does not alter it.

Other files must agree too. The settings page now binds to "DisplayScaling", and the other windows use Scaling100. Any remaining references to the old direction or scaling names elsewhere in the client still need a search. A test should pin down several things. The project compiles. Each button sets the expected direction, allowing for the coercion above. Each check box hides exactly its category. OK is disabled while any conflict is Unknown and enabled once none are. No transform is applied at Scaling100.